Three problems show up around the cross-promotion screens.

First, if a player turns music off and then leaves the promo page before its loading overlay has gone, their sound choices are lost. Music comes back on, and the saved settings no longer match what they picked.

Second, on the factory screen the About Us panel's buttons can crowd each other and the surrounding buttons, so some taps land on the wrong thing. Social buttons also don't line up.

Third, multi-touch should be off only while the settings panel is open.

The sound problem starts in `DPGameSettings.ResetToDefault`. Today it builds a fresh `DPGameSettingsData` with only `customEnabled` set from `CustomToggleDefaultState`, saves it, and applies the sound settings. Anything that calls it wipes the player's music and sfx choices back to defaults and persists that. Leaving the promo web view before its overlay hides probably goes through a path that ends up there. My first thought is to find that caller and stop it. But the reset itself is the real hazard, because any early exit would hit it. So I want `ResetToDefault` to reload `DPGameSettingsDataManager.LoadLocalSavedSettings()`, skip the save, and re-apply sound. That re-syncs audio with what the player actually stored and never overwrites it. This changes the meaning of `DPGameSettingsController.ResetToDefaultSettings`, so the language-settings test has to change with it. The new version turns music off with `ChangeModuleState`, resets, and expects music still off with a music volume of 0. The test's name should say it resets to the stored settings.

For the regression test, I drive the real flow. I turn MUSIC off in the settings panel and go back. Then I tap `PromoButton`, report the page as loaded, press back, and let the engine run a few seconds. After that, the loading overlay must be hidden, sfx volume must be 1 and music volume 0. The `settings` pref must still read `"sfxEnabled":true,"musicEnabled":false`. Checking the volumes alone would miss a reset that applied defaults without saving, or the reverse. That is why the test checks all three.

For About Us, the scene builder places the link buttons, Settings, Info and a lone social-button template at fixed offsets that reach out to -400/-300. Clones of the template all land in the same spot. I'll gather the buttons into two rows near the panel's centre, clear of the about-us button, the other modules' buttons, the home button and the store's starter button. The social template goes into a `SocialButtons` container with a `HorizontalLayoutGroup`, so its clones sit side by side. The existing layout test then finds the clone under `AboutUsPanel/SocialButtons`.

The old About Us test only invoked each button by name after `Launch()`. That can't show that a real tap reaches the right button. The new test starts from `Startup_Default` and waits until `factoryselect` is active, all modules are loaded, images are in, and the IAP listener is set up. The store's `OpenShopButton` is then really on screen, and the test adds an event system. I run it at 1024×768 and 1280×800, since overlap depends on aspect ratio. Each link and each active social button gets tapped through `ParentsLockTestKit.Tap` on its transform. Every tap must leave its own `OpenURL` as the last one logged. I assert that exactly two social buttons are active, mapped in order to the social and video links. The test also has to show that Settings opens and its back button closes it. Last, tapping `AboutUsButton` again must close the panel, which confirms that button stays reachable.

Multi-touch is currently switched off inside the listener-registration path in the settings UI, whenever an instance exists. That isn't tied to the panel being open. I'll remove that line and instead turn multi-touch off when the settings show, then back on when they close. The remaining code and wiring still need a look. A test calls `CPSettingsManager.ShowSettings()`, expects `Input.multiTouchEnabled` false, taps SettingsBack, and expects it true.

Edge cases I'll watch are these. If no settings have been saved yet, `LoadLocalSavedSettings` should still yield sane defaults; I need to confirm it does. Scenes with fewer social entries should just show fewer laid-out clones. Multi-touch must not be left off if settings close by some route other than the back button; that still needs checking.